Editing an existing TWAPPLUS or VWAPPLUS algorithm order does not save the values I enter on those tabs. The start and end times and the frequency come from the plain TWAP and VWAP controls instead. Also, the VWAP-family edit path rejects a VWAPPLUS order and expects plain "VWAP". Its end date is even filled from the start date picker. Editing either PLUS order should take every value from its own tab and accept the order type being edited.

In the edit branch near the top, the handler passes CheckValidationForEditing and then reads szStartTime, szEndTime and iInterTime from timeTWAPStart, timeTWAPEnd and spinTWAPFreq. This handler is probably the TWAPPLUS one, so those reads come from the wrong tab. The VWAP-family edit branch has a similar problem. It guards on mEditingOrder.SuanFaMing != "VWAP" and errors out with "当前算法为…", so a VWAPPLUS order can never be edited there. When it does get through, it reads the timeVWAP*, spinVWAPFreq and dateVWAPStart controls. It also assigns szEndDate from dateVWAPStart.Text, which is a copy-paste slip: the end date always equals the start date. I need to confirm that the TWAPPLUS handler's own guard string is already "TWAPPLUS", since I don't touch it.

My fix is to point each PLUS handler at its own controls: timeTWAPPLUSStart/End and spinTWAPPLUSFreq, and timeVWAPPLUSStart/End, spinVWAPPLUSFreq, dateVWAPPLUSStart and dateVWAPPLUSEnd. I'll change the guard to "VWAPPLUS", and the end date now reads dateVWAPPLUSEnd. I'm not adding a shared helper that picks controls by algorithm name, because the file keeps each algorithm in its own handler and a local correction matches that. I should also check whether the plain VWAP handler has the same start-date-for-end-date slip. A test should edit a VWAPPLUS order with distinct start and end dates and times and assert that mEditingOrder keeps them. It should also check that a VWAPPLUS order no longer hits the "当前算法为" error, and that TWAPPLUS edits ignore the TWAP tab values.